The shop's gacha test only checks the items a multi-draw hands out. It never plays the draw's display. The standalone display and empty-name tests in the menu tests duplicate end-to-end flows. The shop's real eleven-item draw should be shown to play its opening effect and per-result effects through to the end.

Today the shop test answers the prompt and finds the single Gatya.Object. It checks that its list holds eleven items with ID 0x1000 | 2, then checks the points and that there are no errors. It never steps the animation. Coverage of the display lives in a separate menu test that builds a Gatya.Object by hand with three items. That test pins exact effect slots and positions, which is brittle and does not exercise the real shop path. I'm folding that into the shop flow instead. The empty-name refusal test also moves into the start test's name-entry sequence before "Aria" is typed.

For the shop, I step until draw.endFlag with a cap of 900 frames so a hang fails instead of looping. Then I assert that slot 0 of draw_2d_req_efe_tbl holds the opening effect 266. Every other slot should hold a result's effect, 267 plus rarity, in the range 267 to 272. The slot table is limited to ten, so I check ranges rather than exact positions.